New examination records are created without their examination type or form version being filled in. Later they may be opened with the wrong forms or misidentified. Every newly created record should carry its type and the current (newest) form version from the moment it is created.

When a new examination is created, the code adds a row to datasetBadanie.badania through the DefaultView. It sets id_pacjenta if a patient is given, then status to StatusWToku, date_create and data_badania. It never writes typ_badania or badanie_wersja. Those columns are probably left null or at a default, so anything that picks the forms by type and version has nothing reliable to go on for a fresh document. I'll set typ_badania from TypBadaniaString, which the class already uses to identify the examination kind. For the version I'll add a public constant for the new-document version, 13. The comment describes it as the newest version, the one DocumentFactory opens a document of version 13 with. A named constant beats a bare 13 in the row setup because other code can refer to it. It also gives one place to bump it when a new form version appears.

That means the constant and DocumentFactory's newest version must be kept in sync by hand. I should check how DocumentFactory maps versions so the two agree. Existing documents are not touched, since this only runs for new rows. A test should create a new document and assert that typ_badania equals the subclass's TypBadaniaString and badanie_wersja equals the constant. It should also check that reopening that document through the factory picks the version-13 forms.